Stopping a download in progress always deletes the partially downloaded file. Callers sometimes want to stop but keep what has already arrived on disk, for example to inspect it or resume later. Stopping should be able to keep the partial file when asked, while the plain stop keeps deleting it as it does now.

Right now bgwDownloader_DoWork runs DownloadFile and then, because CancellationPending stays true after an early exit on Stop, always fires DeletingFilesAfterCancel and calls CleanUpFiles. Nothing lets the caller skip that cleanup. I want the cleanup guarded by DeleteCompletedFilesAfterCancel as well as by the cancel check, so that Stop(false) leaves the file in place and the no-argument Stop keeps today's behaviour. Probably the Stop overload sets that property. How it is set, and whether the parameterless Stop defaults to true, still needs a look on the Stop side. The doc comment on DoWork should also say that the file is kept when the setting is off.

The existing test becomes a theory over keep. For both values, the run must still end with Canceled and Stopped, never Completed or FileDownloadSucceeded, and HasBeenCanceled must be true. CanStop must go false right after Stop. What changes with keep is the cleanup: DeletingFilesAfterCancel is raised only when not keeping, and file.bin exists exactly when keep is true.